Nothing checks that a messaging-enabled external line reaches the agent it routes to. When a line has messaging turned on with an SMS provider type and its office-hours routing points at an extension, that extension's chat client should see the provider among its available providers, named after the gateway and carrying the line's DID as its external number. Only the gateway service may ask for the provider mapping, and an ordinary client must be refused. Without coverage, routing or permission mistakes here go unnoticed.

The external chat tests cover conversation membership, for example is_removed flags on chat_conversation_member. They do not cover how SMS providers on an external line reach an agent. I want a test that builds the whole chain. It logs in a chat client, switches chat on, creates a gateway and an external line with a DID of "5550" plus the client's number, and sets MESSAGING_ENABLED to 1 and MESSAGING_PROVIDER_TYPE to SMS49. It then adds a routing rule whose office-hours destination is that client's extension. The encoded provider should then be the DID followed by ".sms49".

The test should pin down two delivery paths. The first is a pushed ResponseAvailableProviders that the client waits for, whose InstanceName must equal the gateway name. The second is an explicit RequestAvailableProviders, whose entry must also carry ExternalNumber equal to the DID. The permission side matters as much: RequestProviderMapping from the plain client must come back with ErrorCodes.NoPermission, and the same request through the gateway connection from the Gateway() helper must succeed. I keep both parts in one test because they share the setup, which is the expensive part.

Cleanup matters because the test changes system state. In a finally block I log the gateway out and swallow any error, since a failed logout shouldn't hide the real failure. I also clear GATEWAY_SERVICE_PASSWORD, which the helper probably sets, and delete the line and then the gateway. The gateway and DID names use the client number so parallel runs don't collide. I still need to check that Gateway() does set that password parameter, so clearing it here is right.